The legend structure's label arrays have terse, cryptic member names: one for symbol labels, one for value labels and one for text labels. Every plot form that edits a legend, including the double dendrogram form, reaches into these arrays directly. That makes the resizing and copying code hard to read and easy to get wrong. I want these arrays to have descriptive names that say what each one holds, used the same way in every form. Legend behaviour must not change at all. Existing labels must still be kept when reference symbols or reference lines are added or removed.

In this form, two routines touch the legend arrays. When the reference-symbol count changes, the first sets NumSLab to ExtraSymbols.NumRefs and uses ReDim Preserve on the symbol-label array up to that index, which keeps the existing entries. When the extra lines change, the second clones every value-label entry from 0 to NumVLab into HelpSLab. It then sets NumVLab to NumLines plus NumExtraLines and reallocates the array without Preserve. It copies entries 0 to NumLines back by position. Each extra line either reuses a matching old entry (Pos > 0) or gets default text and a default title. The existing comment says such a default line starts hidden. The logic is fine. The problem is only that the array names say nothing, and the same pattern is repeated in the rose, mosaic and contour forms.

I'll rename the members themselves in the legend type rather than add alias properties on top of them. Aliases would leave two names for the same storage, and these call sites need ReDim and ReDim Preserve to reallocate the array in place. The value-label array ends up with a "2" suffix. That suffix is awkward, probably to avoid a clash with an existing name, and it still needs a check in the legend type. The counters NumSLab and NumVLab keep their names, and so does the local buffer HelpSLab, so only the array accesses change here.

Every reference in the project has to move at once or the build breaks. That means the legend type, all the plot forms, and any drawing, saving or loading code that reads these arrays. If legends are serialized by member name, that needs a look too so old files still load. A test should pin the behaviour down. After the extra lines change, entries 0 to NumLines and matched extra lines must keep their labels, and unmatched extra lines must get the defaults. After the reference-symbol count changes, the symbol labels that existed before must survive.